HandleEvent and HandleAppRequest each declare their return variable as null and then assign the wrapper's result on a separate line. The dead initial assignment adds noise and may trip analyzer warnings. Tidy both methods without changing what they log, return or send.

Right now both methods declare retVal as null, leave a blank line, and then overwrite it straight away with the result of _pluginEntryWrapper.HandleEvent or _pluginEntryWrapper.HandleAppRequest. Nothing reads retVal between the declaration and that assignment, so the null initializer is a dead store. It does nothing except make a reader wonder whether some path can leave the value null. The cleanup is to declare and initialize retVal in one statement from the wrapper call. I am not adding an early return or inlining the call into the return statement, because the verbose log line in HandleEvent and the responseFunction check in HandleAppRequest both need the value held in a local.

Behaviour stays the same. Logging still happens before and after the call, a null or empty result still skips responseFunction, and any exception from the wrapper propagates just as before. Nothing else has to change, since no other code depends on these locals. Existing tests for both methods should keep passing. If a test is worth adding, it would check that HandleAppRequest calls responseFunction only when the wrapper returns a non-empty string.